In the camera controller, a few locals have throwaway names. `tmp` holds the flattened direction between the two fighters, and `o` and `o2` hold the positions used for each fighter. Anyone reading the framing and debug-drawing code has to work out what these values mean. They should get descriptive names. Nothing the camera does should change.

In the setup code, `tmp` is the vector from `character1Forcus` to `character2Forcus`. Its y is zeroed and it is normalized. It is then written into `helper.position`, and `helper` is rotated -90 degrees around the up axis so the camera sits beside the battle line. So `tmp` is really a horizontal direction. Later, `o` and `o2` each pick a fighter's point. It is the live focus transform unless that fighter's state is `CS_Idle`, in which case it is `GetStaticForcusPos()`. The only place they are used here is the yellow `Debug.DrawLine`. The names say none of this, and `o` next to `o2` even reads like an origin and a second origin.

I'm renaming `tmp` to `direction`, and `o`/`o2` to `posA`/`posB`, which mirrors `ch1`/`ch2`. I'm leaving the misspelled `Forcus` fields and methods alone. They are members, so other code or serialized data may depend on them, and that would need checking first; locals carry no such risk. This is a pure rename, with every expression and call order kept, so behavior can't shift. Still, I need to confirm that no later code in these methods refers to the old names. A quick check is enough: the camera's initial placement and the debug lines should look the same before and after.